The message queue in WiFiSyncAgent breaks under concurrent use. When one thread writes while another reads at the same time, the shared list can be corrupted, and readers can get the wrong message or throw. A second problem: closing or deactivating the queue does not release threads that are blocked in it. A reader waiting on an empty queue, or a writer waiting on a full one with no time limit, stays stuck forever. Close should wake those waiters and make them fail with -1. The queue should stay intact and in order when a writer and a reader run at the same time.

Right now en_queue_i calls dataList_.Add and the dequeue path reads dataList_[0] and then calls RemoveAt(0). Neither step takes a lock on the list itself. Writers and readers are serialized separately and hold different locks, so a writer and a reader can touch the List at the same moment. List is not safe for concurrent use, so a reader can see a half-updated list and get a corrupted or wrong item. The smallest fix is to lock on dataList_ around the Add and around the read-and-remove pair. The read and the remove have to sit in the same critical section so the oldest item goes out as a single step. I would rather not merge the writer and reader locks into one, because that changes how waiting works and risks deadlocks with the wait handles.

The second problem is the blocking waits. When the span is zero or less, the wait loops call NotFullWaitHandle_.WaitOne or NotEmptyWaitHandle_.WaitOne with no limit. The deactivation path only sets state_ to DEACTIVATED, so nothing ever signals those handles. On deactivation I'll call signal_dequeue_waiters and signal_enqueue_waiters. Both wait loops will then treat a wake-up that finds state_ == DEACTIVATED the same as a timeout and return -1. I also need to fix the en_queue comment, which says "forever" for span <= zero. It should say "until it is closed".

Tests should pin down two things. First, that many messages pass whole and in order between one writer thread and the main reader. Second, that close() releases both a blocked reader on an empty queue and a blocked writer on a full queue within a bounded join, with each returning -1. Filling the queue probably takes 1000 messages, but I should confirm the capacity before relying on that number.